In the settings combo box, choosing the entry that is already selected does nothing, because the selection is not really cleared when the list opens. Reopening the list and picking the same entry should still commit that choice, on every platform.

Right now cboSettings_DropDown first sets SelectedIndex to -1 and then applies the "id <> 0" RowFilter to the DataTable's DefaultView behind DataSource. Changing the filter rebuilds the bound list. The binding probably moves its current position back onto a real row when that happens, so the combo selects an item again and my -1 is lost. With a selection still in place, picking that same entry probably does not raise SelectionChangeCommitted. The comment blames Mono scrolling to the old selection, but the ordering looks like the more likely cause.

The fix is to apply the filter first and clear the selection afterwards, so nothing resets the index after it is cleared. I am dropping the Mono remark from the summary because it explains the symptom without that ordering problem. A test should open the list, check that SelectedIndex is -1 with the id 0 row hidden, then pick the previously selected entry and confirm SelectionChangeCommitted fires.